Removing a chore that is currently running leaves its timer going in the background, and the tray icon and its "running" count still show the chore as running. Removing a chore should fully stop it, and the tray and window icons should reflect what is actually running.

When removeChoreButton is confirmed, the code removes index i from chores, timers and statuses in parallel and calls updateUI. The Timer object is dropped from the list but never stopped, so a running chore's timer probably keeps firing its Tick handler against indices that no longer match. Nothing recomputes the running count or icon either. Only pauseChoreButton_Click appears to do that, so the NotifyIcon text stays stale. The stop path that sets statuses[i] to Status.Stopped and calls updateUI(i) has the same gap. I'll dispose timers[i] before removing it, since disposing also stops a running timer. I'll also add a small helper that calls refreshRunningChoreNumber and picks clock_play_ico or clock_ico from TotalRunningChores, and call it after removal and after that stop path. That is simpler than copying the button handler's icon logic into each place.

The test starts chore 1 through pauseChoreButton and holds a reference to its timer. It checks that answering No keeps all three rows. It checks that answering Yes leaves that timer disabled and the tray text reading "Chore Reminders [0 running]". The saved file should keep Sweep and Laundry only.